When queued reads are flushed, the batch starts one worker past the current index, so the worker at that index is skipped. This breaks even round-robin between workers. Each flushed batch should start at the current index, and the index should then move past the batch.

In the send-read step, each queued message at position i goes to _workers[Next(_state.Index + i)]. From the doc comment, Next wraps past the last worker, so with 4 workers Next(3) is 0. It probably also steps one ahead, because the comment says that from Index 1, three reads reach workers 2, 3 and 0. The new state is then set to (Index + Count) % _workers.Count, which is 0 in that example. That is exactly the worker that just took the last read. It is not the first worker after the batch. So the worker at Index is skipped, and the worker at the new Index probably gets work twice in a row, if later dispatch starts from Index. I should confirm that by looking at how single reads use Index.

The fix is to index with (_state.Index + i) % _workers.Count. Then the batch starts at Index, and the existing state update lands on the first worker after it. I keep Next out of this step, since what I need here is "offset from Index", not "step past". The state calculation and the rule that the queue is cleared only after the state step stay as they are. The doc comment also needs updating: from Index 1, three reads now reach workers 1, 2 and 3, and Index becomes 0. A test should pin down that mapping, cover a batch that wraps past the last worker, and check a batch whose size equals the worker count.